Monster90404NormalActionGroup does not sit with the rest of the action-group hierarchy. It is declared inside the Il2CppSysaTec namespace, and its attack-phase overrides take Il2CppSysaTec.Param. Meanwhile the action groups, including Monster33202NormalActionGroup, are being settled in the global namespace, where the native classes are also found with an empty namespace. Because of this split, its parts and overrides may not line up with MonsterActionGroupParent or with each other. The class should live in the same namespace as its base and its sibling monster groups, and its overrides should use the same Param type the base methods declare, so that it builds and dispatches as one type.

Right now the Monster90404NormalActionGroup file wraps the class in a namespace Il2CppSysaTec block. The class derives from MonsterActionGroupParent and overrides Attack_Ready, Attack_Go, Attack_Attack, Attack_HitStop and Attack_Return. Each of these takes an optional Il2CppSysaTec.Param and forwards the call through a small stackalloc'd argument array. The helper _SetAttackParams_b__38_0 also takes Il2CppSysaTec.Param. The rest of the hierarchy is moving to the global namespace. Monster33202NormalActionGroup is losing its file-scoped SysaTec.Il2Cpp namespace, and ActionGroupParent<TOwner> is declared at the top level. Its native lookups pass an empty namespace string for the class, for example in the GetIl2CppClass calls for Monster33202NormalActionGroup.

The problem is that a partial class only merges with other parts that share the exact fully qualified name. If other parts of Monster90404NormalActionGroup (bindings, native pointers and so on) are declared at the top level, this block creates a second, separate Il2CppSysaTec.Monster90404NormalActionGroup. The overrides then fail to meet their field handles. The parameter type matters too. An override must match the base signature exactly. If MonsterActionGroupParent's attack phases take the global Param, then spelling out Il2CppSysaTec.Param means nothing suitable to override, or points at a different type altogether. Which of these actually breaks the build needs confirming, but either one is enough to warrant the fix.

I plan to drop the namespace block and leave the class at the top level, matching what is happening to Monster33202NormalActionGroup. I could instead push the whole hierarchy into Il2CppSysaTec. But the base types and the sibling group are being placed globally, and the native side is addressed with an empty namespace, so following that direction means fewer moving parts. For the signatures I will write plain Param rather than qualifying it with any namespace. That way the name resolves the same way it does in the base class's file.

There is one edge to check. The file keeps its using Il2CppSysaTec directive. If a Param type exists both globally and in Il2CppSysaTec, the simple name at top level probably binds to the global one first, because members of the enclosing namespace are searched before using imports. I still need to confirm that this is the Param the base overrides expect, and that nothing else in the file now resolves ambiguously. The default value of null on the optional parameters stays the same, so callers that omit the argument keep working. The method bodies, the CallerCount and CachedScanResults attributes, and the one-slot argument arrays do not need any change.

Other places need a look as well. Any code that names Il2CppSysaTec.Monster90404NormalActionGroup explicitly, or that relies on the using directive to find it, has to be updated to the unqualified name. Any other partial pieces of this class must be checked to confirm they really are at the top level. Otherwise the split just moves somewhere else. The other monster action groups under the same pattern probably need the same treatment, with their namespaces and Param qualifications brought into line.

A test should first pin down that the project compiles with these overrides actually overriding the base virtuals. After that it should check by reflection that Monster90404NormalActionGroup has an empty namespace and that its base type is MonsterActionGroupParent. It should also check that each Attack_* method's declaring base definition is the one in the parent, and that its parameter type is the same Param the parent uses. A runtime check that calling Attack_Ready with no argument reaches the native method without throwing would round it out.